Tasks whose rule-base settings are image-transformation or barcode-reader data don't load their parameters back. The switch that converts stored rule-base data into the editable parameter list recognizes alignment and luminance classification data but skips these two. Their settings come back empty or stale. Both kinds should round-trip like the others, and barcode-reader data should also serialize as a known type.

Right now the TaskData code has a type switch on the stored rule-base data. It fills RuleBaseParameterList via each kind's DataToParameter, with cases up to LuminanceClassificationDataList. ImageTransformationDataList is already registered with KnownType, but the switch has no case for it. So after deserialization that data matches nothing and RuleBaseParameterList is never assigned. BarcodeReaderDataList is missing in both places. Without a KnownType entry, DataContract serialization would probably reject it as an unexpected type wherever the base type is declared.

The fix follows the existing pattern. I add two cases that call ImageTransformationParameterList.DataToParameter and BarcodeReaderParameterList.DataToParameter, add the KnownType for BarcodeReaderDataList, and import the BarcodeReader namespace. I'm not writing a generic reflection-based mapping, because every other kind is handled by an explicit case, and keeping it explicit matches the rest of the switch.

I still need to check that both DataToParameter methods exist with this signature. I also need to confirm that the parameter-to-data path and any other KnownType lists cover barcode reader data too. A test should serialize a TaskData holding each data list and deserialize it again. It should then assert that RuleBaseParameterList is the matching parameter-list type and that its values are preserved.